The texture-loading call that builds a Direct3D9 texture from an image stream is wrapped in a pointless `unchecked(...)`. It makes the code look as if overflow is expected, and it obscures the call. The call should read plainly, with no change in behaviour.

Right now the image is read through a Bitmap, the stream is rewound to position 0, and `SharpDX.Direct3D9.Texture.FromStream` is called with the device, stream, width, height, usage None, format A16B16G16R16, the Managed pool, default filters, and a colour key of 0. The whole call sits inside `unchecked(...)`. That wrapper only changes how integer arithmetic and constant conversions are checked for overflow inside the expression. The only literals in the arguments are the zeros for the mip level count and the colour key, and they need no unchecked context. So the wrapper does nothing except suggest that a hidden overflow is being silenced.

I'll remove the wrapper and its closing parenthesis and leave every argument and the later `Size` assignment as they are. The risk is if the project compiles with overflow checking on and some argument is actually a non-constant conversion. I should look at how width and height are typed and converted before this point. If they already fit the parameter types, there is nothing to test beyond confirming the build still compiles and a texture still loads with the expected `Size`.